In the file-system tree view, folders that the user can open and read but cannot write to show up with the Unknown icon and cannot be expanded. Read-only locations such as /proc/sys, or shared folders with read-only access, look inaccessible even though their contents could be listed. A folder should show as a normal, expandable directory whenever its contents may be listed. Only folders that really cannot be listed should get the Unknown icon. Loading should also stay reliable when many folders are scanned at once.

Both LoadCurrentDirectory and IterateDirectory decide whether a child folder is a Directory or Unknown by calling FileSystemPermission.Directory.HasPermission with FileSystemRights.AppendData. AppendData is a write right. A folder that is readable but not writable therefore gets marked Unknown. It also gets no "_dummy_" child, so it shows no expand glyph, and in IterateDirectory it is never recursed into. The question the tree actually needs answered is whether it can list the folder's children, so the right to check is ListDirectory. I am changing that argument in both places, not adding a second check or a fallback. The comment in LoadCurrentDirectory about AppendData needs the same update. It is worth a look at what HasPermission does for ListDirectory on non-Windows paths, since a test will rely on it there.

While I'm here, there is a problem with tasks. In IterateDirectory, each Task.Run body calls IterateDirectory recursively when permissions is true, and that call adds to tasks from a worker thread. Meanwhile the outer loop keeps adding from its own thread. The list is probably a plain List, which is not safe for concurrent Add, so items can be lost or the list corrupted. I am wrapping each Add in lock (tasks), in both methods for consistency. Any code that reads or waits on tasks probably needs the same lock, and I should check it.

A test should load /proc/sys with ShowFiles off, since it is mounted read-only. It should assert that the "kernel" node is a Directory and has a "_dummy_" child.